Form 16 PDF export from the earlier GalmeLio module does not go through the shared export options that the newer CytaTra module already uses. Exporting a single employee, such as serial "E2", to PDF should work there as well. It should show no message boxes, and the employee selection formula should appear in the output.

The existing test in Form16RulesTests exercises the CytaTra path. It loads options from CytaTra.ModuleMain.gOptionsPath and exports, then deletes the options file. The older GalmeLio.ModuleMain.GenerateForm16 probably builds its own export settings instead of using the shared export options. So it can fail or pop message boxes when run the same way. I want GalmeLio to reuse the common export-options handling rather than keep a parallel copy. That keeps the two modules consistent and avoids fixing formatting twice.

In the test, I load options through CytaTra.ModuleMain.Load_Options and hand the same gOptionsDt to GalmeLio. I set gTotalTDSTotalTaxPaidOnPerquisite to a decimal string, "10050.50", and load the NewForm16_2010.Sef report. Inside a MessageBoxAnswerer, GenerateForm16("E2", pdf) should return an empty result, and any captured box texts go into the failure message. The PDF text must contain the selection formula {F16.Employee_Serial_Number}='E2'. That confirms the per-employee filter reached the exported file.